The code that turns a connection root's stored handle back into its managed Connection, and the code that frees that handle, is written out by hand in both the root destructor and the server-auth callback. I want one shared place for each, so later changes cannot drift apart.

Right now DeleteConnectionRoot builds a GCHandle from root->handle, frees it and zeroes the field. ServerAuth separately rebuilds a GCHandle from the userdata root and casts its Target to Connection. Any change to how the handle is stored or checked would have to be made in both places.

I'll route both through small helpers in this file: ReleaseConnectionRoot for the free-and-zero step and GetConnection for the lookup. I prefer this to keeping the inline code and adding comments, because future callbacks will need the same lookup. The helpers must do exactly what the inline code did. In particular, releasing must still zero root->handle before the optional Module.delete when flags bit 1 is set. I still need to decide whether the helpers should do anything when handle is already 0, since the current code does not check for that.

The rest of ServerAuth stays as it is, including the early return of -1 when attempts is 3 or more. Tests should check two things. Deleting with and without bit 1 frees the handle, zeroes it, and returns root. ServerAuth on a live root reaches the same Connection instance.